The financial business rules branch on two enums whose member names don't describe what they drive. The document situation filter is the main offender. A value called "Abatido" actually means "open documents filtered by issue date", and "Quitado_Estornado" means "settled documents filtered by settlement date". The validation-type values also read as verbs instead of "on include / on update / on delete". These names make the filter options easy to misuse and hard to review. The rule classes should use names that state which documents are included and which date drives the filter, with unchanged behaviour.

In this rule class, validation dispatches on `_tipoDeValidacao`. `Incluir`, `Atualizar` and `Excluir` call `ValidarAoIncluir`, `ValidarAoAtualizar` and `ValidarAoExcluir`. Further down, a switch on `filtroSituacao` sets a combination of flags: `filtrarDataEmissao`, `filtrarDataVencimento`, `filtrarDataEstorno`, `filtrarDataQuitacao`, `filtrarEmAberto`, `filtrarQuitado` and `filtrarEstornado`. The member names bear little relation to those flags. `Abatido` sets issue date plus open. `Aberto` sets due date plus open. `Estornado_Parcialmente_Quitado` sets reversal date plus reversed. `Quitado_Parcialmente_Estornado` sets due date plus settled. Anyone reading a call site has to open this switch to learn what a value means.

The fix I want is to rename each member to what its branch already does: which situations are included (open, settled, reversed) and which date the filter uses. Each case body stays exactly as it is; only the label changes. For `TipoDeValidacao` I am adopting the "Ao" prefix so the value matches the method it triggers. The enums are probably declared in the domain layer. Their declarations have to be renamed together with every switch that uses them, which covers at least the sibling rule classes for payable and receivable documents. Those siblings are also moving from `DebitoCredito` to `OperacaoDocFinanceiro.Mais`/`Menos` in their lancamento queries, and the payable one from the static `LinqExtensionMethods.Query` call to `session.Query`. I keep those in step so the project compiles as a whole.

I could have kept the old members and added aliases, or mapped by integer value inside the switch. Aliases would leave two names for every option and keep the misleading ones alive. Integer mapping would hide meaning even further. A straight rename that the compiler enforces is the clearest option.

The main risk is the underlying numeric values. If filter values are persisted, or sent by clients as integers, each renamed member must keep the value it had before. Otherwise a stored "open by issue date" choice would silently become something else. I still need to check the enum declaration for explicit values and the client contracts. The new labels must also match exactly what the enum declares. One of them reads `AbertosQuitadosEstornadoDataVencimento` while its issue-date counterpart is plural, so I'll confirm the spelling against the declaration. The rest of this switch continues past the cases I'm touching, so I'll check that every remaining case uses a name the enum still defines.

A test should pin the mapping. For each `SituacaoDocumento` value it should assert the exact set of flags produced: for example, issue-date-plus-open for the first member and settlement-date-plus-settled for the settlement-date one. It should also check that each `TipoDeValidacao` value reaches the matching `ValidarAo...` method.